The BI upgrade view model no longer builds. Its URL import code, for SAP, Cognos, Tableau and the Micro-style lines, and its code that expands a report into view and column combinations call key-matching and deselection helpers by names that the rest of the partial class does not seem to define. Until this is fixed, nobody can import report URLs or generate combinations for an upgrade plan. The wanted outcome is that the class compiles again, each imported line still yields the same values, and every combination still ends up with exactly one selected view or column.

The importer reads each line of a URL file through the matching ParseUrl utility, such as SAPHttpWebUtility, CognosHttpWebUtility, TableauHttpWebUtility or MicroHttpWebUtility, to get a key/value collection. It then pulls fields out with GetValue and a predicate per key. The combination builder clones the model, deserializes a fresh SelectorModelCollection, clears every view or column in the target selector, and marks only the matching one with Is_Selected. The calls into those predicates and clearers use IsDocumentIdKey, IsContentUrlKey, IsUserIdKey, IsReportCuidKey, UnselectView and UnselectColumn.

BIUpgradeViewModel is a partial class spread over several files. Sibling files hold helpers like IsModelTypeKey, MatchesFormat, IsSameView and IsSameColumn. As far as I can tell, the helpers that actually exist for the other keys are IsDocIdKey, IsTableauContentUrlKey, IsTabUserIdKey and IsSapItemCuidKey, and the clearers are SelectionFalse and ColumnSelectionFalse. So the failure is name drift: the call sites use names with no definition behind them. Before I edit, I want to confirm each of those six target names resolves to a static predicate or action with the right parameter type.

I could add thin wrappers under the old names that forward to the existing helpers. That would leave two names for each predicate and make it unclear which one to extend next time. Pointing the call sites at the helpers that already exist is the smaller and clearer fix. The doc-id lookup appears in both the SAP and Cognos branches, and the content-url, user-id and report-cuid lookups appear in both the Tableau and Micro branches, so I rename every occurrence together. All the other GetValue calls around them, such as IsReportPathKey, IsProjectIdKey, IsViewIdKey, IsModelTypeKey and IsFormatKey, keep their names.

The Tableau-flavoured names need the most care. IsTableauContentUrlKey and IsTabUserIdKey will also serve the Micro branch, and IsSapItemCuidKey will fill reportCuid for both the Tableau and Micro lines. That only works if the key text those predicates match is what those URLs actually carry. A predicate that accepts the wrong spelling would make GetValue return an empty value silently instead of failing. I need to read each helper's comparison, for example whether it upper-cases the key the way IsModelTypeKey does, and check it against the keys the Micro and Tableau parsers emit. The same goes for the doc-id key on both SAP and Cognos URLs. On Cognos, an empty docId triggers ShowInvalidUrlMessage, so a mismatch there would reject good lines.

On the combination side, SelectionFalse and ColumnSelectionFalse must clear Is_Selected on a view or column and do nothing else. The logic depends on clearing everything first and then setting exactly one item true, across the view list, the column list and the nested Child_Collection levels. If either helper does more than reset selection, the one-selected-per-combination rule breaks. Behaviour stays the same only if these helpers match what the old calls intended, so I will read their bodies before relying on them.

A test should import one line of each URL type and assert that docId, contentUrl, userId, reportCuid and the other fields come back non-empty and equal to the values in the URL. It should also check that a Cognos line without a doc id still shows the invalid-URL message. For combinations, it should expand a model with several views and a three-level column tree and assert that every resulting UpgradeCompareModel has exactly one selected view, or exactly one selected column at each level, matched by name.